The view for means of access lists routes under the wrong name. A route whose Side1/Side2 pair can't be measured, for example one marked on a single side, still gets a grid row, but that row carries the previous route's name, or no useful name if it comes first. Each row should always show its own route's name, with zero lengths and widths when nothing is measurable. The grid's cell formatting should also tolerate being called for a column header cell (row -1), which .NET does while painting, instead of treating it as a data row.

Today, for each route row `dr`, the form walks `dtcurrent` and only inside the branch that handles a measurable Side1/Side2 pair does it build a `MeansofAccessDetail`, call `ReadMeansofAccessDetail` with `dr["ObjValue2"]`, and copy `MeansofAccessName` into `strMeansOfAccess`. The grid row is added after the loop with whatever `strMeansOfAccess` holds. So a route that never reaches that branch is listed under the last name read for an earlier route. The existing comment even says so. Because the name column is blanked when it repeats the row above, such a route can also look like part of the previous route.

The name depends only on `dr["ObjValue2"]`, not on any face row, so I'll read it once per route, before the inner loop, and assign `strMeansOfAccess` there. Resetting the variable to empty would stop the carry-over, but the row would have no name at all. Reading it up front gives the right name in every case and no longer rereads the detail for each pair. The length and width accumulators already start at zero per route, so an unmeasurable route shows zeros under its own name. I'll rewrite the comment above `dgvMeansOfAccess.Rows.Add` to say this.

The second issue is in `dgvMeansOfAccess_CellFormatting`. The guard returns only when `e.RowIndex == 0`. On .NET the event also fires for a column header cell with row -1, which then reaches `IsTheSameCellValue` and its comparison with the row above. A negative index there probably throws. Changing the guard to `e.RowIndex < 1` covers row 0 and the header. The open space view has the same guard and should get the same fix, along with the note on its `IsTheSameCellValue` that callers return early for rows below 1. Its row filters also need apostrophes in names doubled, or a name like "Owner's Open Space 1" breaks the filter expression.

Tests should check that a means of access marked on only one side, with another route present, appears in row 0 under its own name ("Lane", not the road's name). They should also raise the formatting handler directly with row -1, since Mono does not raise it for headers while painting, and expect no exception. For open space, a stored mark renamed to include an apostrophe should still show its name and area in the view.